In the CSV export routine, the StringBuilder that builds each data row is named `linesb`. That name is cryptic and inconsistent with the names used elsewhere in the exporter. It should get a clear, descriptive name so the method is easier to read and maintain. The output must stay exactly the same.

ExportToCsv uses a StringBuilder for the header and a second one, `linesb`, for each data row. For every DataRow it clears `linesb` and appends each column through ReplaceCsvChar, writing an empty field for DBNull. Each field is followed by a comma. The trailing comma is then removed and the line is written to the StreamWriter. The logic is sound; only the abbreviated name hurts readability. The same cleanup applies across the project: misspelled locals such as `columIndex`, the `...Paremeter` names, `totalPaied` and `fileWritter` are probably being fixed elsewhere in the same pass.

I am renaming `linesb` to `lineBuilder` everywhere it appears: the declaration, the clearing Remove, the two Append calls, the trailing-comma Remove and the WriteLine. This is a purely local rename. The loop structure, the DBNull handling, the Unicode encoding and the FileMode.CreateNew behaviour all stay as they are. Because nothing outside the method refers to the local, no other code needs to change. An existing export test, or a quick comparison of output before and after, should confirm the CSV bytes are identical, including empty unquoted fields for DBNull values.